StageMap does not compile. It imports ZenviRen.Data.DB and MVStateModule as if they were namespaces, but the code uses them as types whose members are meant to be reachable directly. It also uses chapter, location and world-location texts, prev/next buttons, a scroll rect and a background image that the class never declares. The stage map should build again and keep the inspector wiring on its prefab, so the chapter page shows its title, locations and navigation buttons as before.

The class reads chapterText, worldLocationText and locationText when it fills in a chapter page, and it toggles the prev/next buttons depending on whether the neighbouring page can be reached. None of these is declared as a field, so the file fails before anything runs. The imports are also wrong. ZenviRen.Data.DB and MVStateModule are used as containers of static members, not as namespaces, so a plain using directive does not bring their members into scope. The Slot and ArenaPenaltyPopup classes are being fixed with a static import of DB placed inside the namespace, and CardBookUI with a static import of MVStateModule at the top, so I will follow that pattern: a static import of DB placed inside the namespace, and a static import of MVStateModule at the top.

I will declare the missing pieces as private serialized fields: the three texts, nextButton, prevButton, scrollRect and stageBackground. Unity matches serialized references by field name, so these names probably have to match what the prefab already stores. Otherwise the inspector links come back empty.

Once MVStateModule and DB are imported statically, the bare SetTextData and SetTextTranslator calls could become ambiguous if either type has a member with the same name. That is probably the case, but I still need to check. To be safe, I will qualify those five calls with TextTranslatorEx rather than drop one of the static imports that other code in the class relies on. What needs pinning down: the class compiles, the prefab's references still resolve, and a chapter page shows the formatted chapter title with the Korean and English font set, plus both location strings.